When a player clears the Chaos Castle event, the result panel and the role's holdings do not reflect the full reward. The first place's reward (3000 coins and 2001 x3) should be shown and granted together with the event's own reward (200 coins and 2001 x2). That means a combined 3200 coins and five of item 2001 on the result panel, with the same amounts actually added to what the role holds. Today only the score is checked. The castle test should prove that both rewards are displayed and really given, so that a regression is caught.

The castle test logs a fresh Knight role into the world and opens the daily activity reward panel on the Chaos Castle page. It sends "clear Knight" to the server and then checks only that EventResult/Label_integral reads "50", plus the high score and ranking entries. It never looks at what the result panel says the player earns, or at whether the coins and items really arrive. A first-place reward could be dropped, or shown but not given, and this test would still pass.

To check what is given, I need the role's coin and item 2001 counts before and after the clear. The compensation test earlier in the file already does this inline. It issues a GM "additem 2001 1" and takes the "[game …]" tag from the resulting 303 push, so it knows which link belongs to this role. Other roles share the world and their pushes land in the same Output. It then builds a lambda that reads the last match of a pattern on that tag. I'd rather not copy those three lines into the castle test, so I'll lift them into a static helper, Holds(game, item), that returns the Func<string, long>. The compensation test then calls Holds(this.game, 2001) and behaves as before. The castle test calls Holds(game, 2001) on its own Game right after InWorld. That also fixes the link tag before any event traffic.

The GM additem itself changes the baseline. I read items and coin only after it, from the same pushes, so the extra 2001 is already in the "before" count. The helper reads the last 303 count and the last 516 CmdAttrCoinNtf coin, searching right to left. This relies on the server pushing updated totals for both after the reward. That push behaviour, and the combined grant in the server's event result handling, are part of the wider change and still need a look.

After the clear, I first wait for EventResult/RewardItem/2001/Label to show "5", the 2 from the event plus the 3 from first place. Waiting on that rather than the score label means the reward rows are rendered before I assert. Then I assert that RewardItem/3/Label shows "3200" in the same screen. It is probably the coin row, by its id. I also check that the role's coin is exactly coin + 3200 and its item 2001 is items + 5. The existing Label_integral "50" check stays, just after, followed by the unchanged high score and ranking checks.

The test thus pins down three things: the display sums both rewards, the grant matches the display, and the grant goes to this role. Matching on this role's own link tag is what keeps the last part from reading another role's numbers.